The private hex-formatting helper is misspelled "ConverToHex" in the five-block read code, and the same typo appears in the RFID reader code. Fix the spelling to "ConvertToHex" everywhere so the name reads correctly and is easy to search for. Behaviour should not change.

In this file, a private helper, ConverToHex, turns each byte array into a hex string. It formats one byte at a time using a looked-up format and joins the results with no separator. The read path calls it five times, for idBytes1 through idBytes5, and adds each string to result.Strings in device order. The name is just a typo for "Convert". That makes it awkward to find and reads as a mistake. I'll rename the method and its five call sites to ConvertToHex. The body stays the same, so output and ordering don't change.

The RFID reader class has its own private copy with the same misspelling, used in the T1 (hex) branch. I'll rename that one and its call too, so both helpers share the corrected name. Merging the two copies into one shared helper would be a larger change, and it's out of scope for a spelling fix. Because the method is private, nothing outside these classes should be affected. I'll still search the project for any remaining references. The existing tests should pass unchanged: five hex strings in block order, with the same formatting as before.